The KS01 panel's contractor list report, F1RGVKS01, has no test for its "Yes" answer, which prints each contractor followed by its bank accounts. A regression there, such as accounts dropped, attached to the wrong contractor or misformatted, would go unnoticed. I want a test that creates a contractor with two bank accounts and runs the report with "Yes". It should check that the contractor's line is followed by both accounts in the expected layout, with the post town and short name shown only beside the first account.

The existing tests in this class drive reports through EdenPanels.RunReportItem and inspect the printed lines through Lines(printer). For example, one checks that "ROZLICZENIE" does not appear. Nothing yet covers F1RGVKS01 with bank accounts. So I need fixture data: a kontr row, a kontr_perso row pointing at it, and two ks_rach_bank rows with lp 1 and 2. I then open MMF1KS01/KS01 after F1AlgorTests.LogIn() and run the item answering "Yes".

The awkward part is the data other tests leave behind. GVKS01 groups rows by the contractor's kontr_perso. A contractor without one probably ends the grouping for those after it, so I give the new contractor the number '-GV-1', which should sort first. I also leave a comment explaining why, so nobody "tidies" the number later. A page heading may fall between the contractor line and its accounts, so I don't assert strict adjacency. Instead I find the contractor's line by its ending: name parts joined, street, number, NIP. Then I take the first two p05/p06 lines after it.

The assertions pin down several things. The account number is printed as "Nr lp-prefix" followed by the concatenated bank parts. The first account's line also carries "25-001 Kielce" and the short name "Gvks Sp". The second account's line leaves those fields empty. If the contractor line is missing, the failure message dumps all the lines to make diagnosis easy. The test disposes printer.MyForm at the end, as the other tests do. No production code needs to change.